The `MainViewModel` and `ClientController` partial classes have accumulated members that nothing should call any more, and some of them repeat members defined in other parts of the same class. Examples are a second `CancelLatencyCoreAsync`, a one-line `RunProfileRefreshAsync` pass-through, `CancelFolderSyncAsync`, and two `ExecuteAsync` overloads with the same parameters. This makes it unclear which version is the real one and makes the cancellation and refresh paths hard to follow. The goal is for each of these behaviours to live in exactly one place, with the unused entry points gone and no change to what the working paths do.

In this part of `MainViewModel` there is a `CancelLatencyCoreAsync(string account, string profile)`. It waits on `session.WaitForTestIdle` and `WaitForTestRunner`, with bounds derived from `DetailProbe.DefaultTimeout`. It then clears the latency and inventory scopes if the session did not settle. Otherwise it shows the cancel notice and cancels both tokens. Another part of the same partial class also declares `CancelLatencyCoreAsync` with the same signature, which starts by yielding. Two members with one signature in one class cannot both compile, so one copy is dead weight at best. The copy in this file is the one I am dropping; the other stays.

The same applies to the private `RunProfileRefreshAsync`, which only forwards to `controller.RunProfileRefreshAsync`. `RefreshAccountNodesAsync` and `RefreshSelectedNodesAsync` still call `RunProfileRefreshAsync`, so a definition must remain reachable elsewhere in the class. I need to confirm that before deleting this one.

`CancelFolderSyncAsync` sends `ClientAction.CancelFolderSync` and always yields `false` through `ContinueWith`. That result tells the caller nothing, and I expect nothing binds to it. I still need to search for references in views, commands and tests before removing it.

On the controller side, one part has a private `ExecuteAsync(ClientRequest, CancellationToken)`. It switches on `SelectProfile` and `RefreshSubscription` and records failures. Another part has a public `ExecuteAsync` with the same parameter types. That one captures identity and intent, waits on `profileSelections`, checks identity, and then calls `ExecuteCoreAsync`. Again, both cannot coexist, and both go. Callers have to reach `ExecuteCoreAsync`, or whichever dispatcher is meant to be canonical, by another route. That needs checking.

The wider cleanup has the same shape:
- `RefreshReleaseHintAsync` in the controller.
- `SaveNodeDetectionOptionsAsync` in the controller.
- The public `CancelLatencyAsync` entry point on `MainViewModel`.
- The two `ProfilePreparation.RefreshNodeSourcesAsync` overloads that adapt a string-returning fetch.

The remaining `CancelLatencyCoreAsync` has lost its public caller, so I need to see whether anything still reaches it, or whether it becomes unused too.

I am deleting rather than merging because the surviving versions already carry the intended behaviour. Keeping two copies of, for example, the idle and runner waits invites drift. The risk is removing something still referenced, such as XAML command bindings, reflection, or test code calling `CancelLatencyAsync`, `CancelFolderSyncAsync` or `ExecuteAsync`.

A clean build plus a repository-wide search covers most of that. Tests should then pin down the behaviour that survives:
- Profile refresh still goes through the controller.
- Latency cancellation still clears its scopes when the session does not settle.
- Request execution still rejects a request whose account or profile changed while it was queued, if that check lives in the remaining path.